The data-access facade and the other per-credential service objects (rules, administration, licensing) carry their own disposed-state tracking and hand-written guard clauses, yet they hold no resources. Dispose releases nothing, and the flag exists only to reject later calls. This adds noise to every method and makes the classes harder to read and keep consistent. I want these classes reduced to plain pass-throughs. They should stay disposable so existing using-blocks compile. Calls after Dispose should simply work. Bad input should surface as whatever the underlying operation naturally throws, with no custom messages.

Today DataAccess keeps a _disposed field that Dispose sets. Every public method (BatchUpdate, ExecuteSQLQueryAsDataSet, RetrieveObjects, ToStoredDateTime) starts with CheckDisposed, which throws ObjectDisposedException. Nothing else depends on the flag: the class owns no connection or handle, since the DBSession is passed in by the caller. So the "disposed" state guards nothing real. RetrieveObjects also checks each filter with an "as EqualParameter" test and throws NotSupportedException with a custom message. Column uses TryGetValue on map.ByProperty and throws ArgumentException naming the unmapped property. BuildSqlString substitutes an empty array when args is null. Rules, Administration and Licensing follow the same pattern, so I will treat them together.

I will remove the flag and CheckDisposed entirely. Dispose stays as an empty method so IDisposable and callers' using-blocks still compile. I considered moving the checks into a shared base class instead, but that would keep a state machine that protects no resource. The guards become direct operations. In RetrieveObjects the filter becomes a hard cast to EqualParameter, so an unsupported parameter now fails with InvalidCastException. Column becomes a plain indexer on ByProperty, which probably throws KeyNotFoundException for an unmapped property if ByProperty is an ordinary dictionary; I still need to confirm its type. BuildSqlString calls args.Select directly. Through params, a call with no extra arguments still passes an empty array and works. An explicit null array now makes LINQ throw ArgumentNullException instead of formatting with no literals.

The edge cases I care about: the null-value branch for EqualParameter (IS NULL) must stay untouched. The eviction of tracked objects in BatchUpdate when entityType is not null must stay as it is. Callers that catch ObjectDisposedException, NotSupportedException or ArgumentException from these methods would now see different exception types. I need to search callers and tests for such catches, and for tests that assert the old messages. The other service classes drop their null-argument and dispose checks in the same way, so their tests need the same review.

Tests should pin down the following. A DataAccess instance still runs BatchUpdate and ToStoredDateTime after Dispose. RetrieveObjects still emits IS NULL for a null EqualParameter value and honours paging. A non-EqualParameter filter throws InvalidCastException. An unmapped property throws from the dictionary lookup. BuildSqlString with no arguments still formats the plain format string.